Several pieces of the ship scene are wired wrong or left unfinished. The recon bay's holo panel stays still instead of scrolling as the ferry moves. The scanner console stands out from the outer wall and faces the wrong way. Once the plant bed is harvested it stays empty for good, because nobody plants it again. The electrical wall box floats inside the room instead of sitting on the divider to comms. Alert mode has no control on the HUD, so the player cannot switch it. The bays should look and behave as designed, and alert mode should be usable.

The scene builder creates the recon HoloPanel and sets only its material. The panel scrolls from whatever `mover` it is given, and the scene never gives it one. So in a real run its scroll never follows the ship. The mesh tests set a mover by hand, which hides the problem. I will set `panel.mover` to the saucer's transform in the scene. The scroll check then moves out of the mesh tests and into a run-level test, which checks that the panel's `_Scroll` equals the saucer's x and z. The mesh test goes back to checking only the strip and its size.

The ConsoleDesk sits at radius 27.5 on the 45° line with a yaw of 45°. The crew stand spot is at radius 25 on the same line, so a worker scans from the desk's back side. I will move the desk to radius 29 with its back to the outer wall and turn it to 225° so its front faces the stand spot. The desk's corners must stay inside the panel's radius so they do not cut through the panel. Its RoomBounds arc block should follow the desk: the inner radius moves from 26.5 to 26.9. The outer radius of 29.9 and the angles from 34° to 56° can stay, with `blockedOuter` still set. That leaves the stand spot at 25 clear of the block. I need to look again at whether the arc ends still match the turned desk's footprint.

The plants area has a harvest activity that swaps the bed to empty, and nothing ever swaps it back. After the first harvest every later harvest runs on an empty bed. I will add a second weighted activity, "Посадка", with the same step shape as the harvest but using `Swap.MakeFull`. Reusing the "harvest" animation is enough for now, and I will extend the comment to match. Both activities share the bed spot. A harvest of an empty bed or a planting of a full one is probably harmless, though it would be worth checking how StationSwap handles that.

The WallBox is placed at Polar(9, 250) with no rotation, so it floats inside the room. I will put it at Polar(14, 225), on the divider to comms, and turn it 45° so its length runs along the radius, the way the divider does.

AlertMode already has an optional `label`, and the old alert test had to make one itself. I will build a real button on the HUD canvas. It goes bottom-left, 12 px in from the corner and 300 by 60 in size, using `GameHud.Place` and the HUD's button sprite, and its click calls `alert.Toggle`. A child Text filled to the button becomes `alert.label`, in the HUD font at size 24, centred. Its `raycastTarget` is off so the text does not take the click from the button. Art.Fill has an `except` list for optional art whose absence a script handles itself, and that list is passed down in the recursion. With the label now always built, I expect nothing still needs that exception. I will drop the parameter and simplify the recursion, after checking that no remaining caller passes names.

For tests, the alert test should drive the real button. It should check that a click swaps the rim material and the light, and that the label's text on screen follows the mode. It can also cover the tutorial mountain on the course raising the alert and turning away lowering it. The scroll assertion belongs in the HUD or run test as described above. A planting test would check that the bed goes back to full after a "Посадка" step.